The DXF export crashes when the document has no datum plane, because it assumes one exists for the file name. The export should then write nothing, and the save dialog should open with an empty name. With no active window, the scene-type lookup should report no scene.

Two places read dats[0] without checking that the list holds anything. The direct export builds its target from path_DXF, a slash and the first datum plane's name. The dialog path takes its default filename the same way. A part with no datum plane therefore fails with an index error. For the direct export there is no sensible target, so I return early when dats is empty. For the dialog I let filename fall back to an empty string, since the user types a name anyway. I prefer this to inventing a default name, which would hide the missing plane.

Separately, when window is null the scene-type getter returns DocType. That makes "no window" look like a real scene type. Returning null reports the absence plainly. Callers of that getter probably need a look to make sure they handle null. Tests should cover both export paths on a part without a datum plane.